Validating join columns for the CountExist/Exist function crashes with a null reference when the other dataset is null, instead of finishing validation. The check should tolerate a missing dataset, while still rejecting Exclusive columns and columns absent from a present dataset.

In the join-column validation, each name in jc is resolved on this._primaryDS.FactColumns, and then I call ds.GetConfiguredFactColumnsPriorRefresh() to confirm the column exists in the other dataset. That call dereferences ds unconditionally, so whenever ds is null, which probably happens for some way of reaching this code, I get a NullReferenceException before any useful error. The fix I want is to guard only the membership lookup with ds != null, grouping it so the Exclusive test on j1.ColumnType still runs either way. I prefer that to throwing or returning early on a null ds because the Exclusive rule depends only on the primary dataset and should still apply.

Edge cases: with ds null, a non-Exclusive column passes, an Exclusive one still raises "Only shared columns can be used in CountExist/Exist function.", and with ds present behaviour stays unchanged. Tests should cover those three cases. The .First() on the primary dataset is untouched and still throws if the name is missing.